The time-data plot draws dense regions wrongly. If one entry covers zero pixels, every entry after it in that paint pass is skipped. The switch to a filled min/max band happens far too early because the samples-per-pixel measure is compared against the limit without matching its ×1000 scaling. The band itself is also too tall and spills below its data range. Dense and sparse series should both render correctly.

Inside the loop over draw information, a zero pixel span between PixelOfFirstIndex and PixelOfLastIndex causes an early return. That abandons the whole loop, so any later entries are never painted. Skipping only the degenerate entry with continue fixes this while still avoiding the division by zero in the next statement. indexFactorPermille is samples per pixel times 1000, and the comment says the product with IntervalInMS is milliseconds per pixel scaled by 1000. Yet it is compared with MIN_MS_PER_PIXEL unscaled, so the fill branch triggers about a thousand times too soon. I could divide the product by 1000 instead, but integer division would drop precision. Scaling the constant by 1000L keeps the comparison exact and in long arithmetic. The integer division inside indexFactorPermille still truncates, but that was already the case.

FillRectangle expects a width and a height. The current height argument repeats the y-coordinate formula for the Min value, which is a position, not a size. The height should be (Max − Min) × _pixelPerValue, measured from the top edge at Max. When Max equals Min the rectangle has zero height, which is acceptable. Tests should cover several entries where one has zero pixel width, the fill decision on either side of MIN_MS_PER_PIXEL, and that the filled band spans exactly from the Max pixel to the Min pixel.